The countdown message label in the wait dialog breaks when its format string contains escaped braces. After the seconds value is filled in, the text is formatted a second time, so the escaped braces become live placeholders and the update throws or shows garbled text.

In both places where label1 gets the remaining time, the code calls string.Format on _messageFormatString with (_timeToWait - _timeElapsed) / 1000, then passes that result back through string.Format with no arguments. For most messages the outer call does nothing. But if the message uses escaped braces such as "{{" or "}}", the first pass turns them into single braces. The second pass then reads them as format items and throws a FormatException or produces wrong output. That failure happens on the timer path, so the dialog stops updating. The fix is to drop the outer call and keep the single format with the seconds argument. This matches the plain SetLabel branch, which already passes _messageFormatString unformatted when it has no "{0}".

The Contains("{0}") guard, the Color.Black argument and the integer seconds value stay the same. The caption update through SetTitle has the same double-format pattern and probably deserves a look too. A test should use a message like "{{note}} {0}" and check that the label reads "{note}" followed by the seconds, with no exception.